The VIP screen misbehaves after it is paused and resumed. One click on Back or on the assist-line button then runs its action more than once, so Back can pop more than just this view. Also, buying VIP turns assist lines on, but the assist-line icon stays hidden. Each click should act exactly once, and the icon should show the new state right after purchase.

Right now BuyVipView's Init calls AddListener on backButton and useAssistLineButton every time it runs. Init runs again on resume, so each pause and resume adds one more copy of Back and of UseAssistLine. A single tap then pops the context stack several times, or flips the assist line several times. I'll clear the old listeners on each button before adding the new one. That keeps the wiring inside Init, and Init is already rerun. Guarding with an "initialized" flag would also work, but it would go stale if the view gets rebuilt. The scarf and skill item managers already clear their listeners before adding.

In the VIP purchase path, isUseAssistLine becomes true but assistLineIcon is never updated. I'll set the icon from isUseAssistLine there, the same way Init does. A test should open VIP, push another context such as SettingContext and return, then press Back once. It should check that the home view (HomePoint/Arcade) is still there.